The external PKCS#7 signer should build against BouncyCastle's public API alone. It currently creates the final signer by calling a `SignerInformation` constructor directly, and it iterates signers with untyped `var`. Neither works when only the public surface is available, so the build fails.

The wanted result is unchanged behaviour with only public calls. The rebuilt signer carries the external signature, keeps its attributes, and refers to the dummy CMS's content and content type as before.

Today the signing pass walks `DummyCms.GetSignerInfos().GetSigners()` and turns each signer into a `SignerInfo`. It swaps in the externally produced signature as a `DerOctetString`, keeping the unauthenticated attributes. It then wraps the result by calling `new SignerInformation(newSignerinfo2, DummyCms.SignedContentType, DummyCms.SignedContent, null)`. That constructor is probably not public, so I can't use it. `GetSigners()` probably returns a non-generic collection, so `var` yields `object` and `ToSignerInfo()` won't resolve. The hash-to-sign loop further down has the same typing problem.

For the typing, I'll declare the loop variable as `SignerInformation` in both loops. For the constructor, the code already offers an obvious public path. I'll parse the dummy's `ContentInfo.Content` with `SignedData.GetInstance`. Then I'll build a new `SignedData` that reuses its digest algorithms, encapsulated content info, certificates and CRLs, with a `DerSet` holding only the new signer info. I'll wrap that in a `ContentInfo` of type `CmsObjectIdentifiers.SignedData`, hand it to `new CmsSignedData(DummyCms.SignedContent, …)`, and take the first signer.

Reflection against the internal constructor would be the other route. It depends on a private detail that can change, so I'd rather route through public types. The content type now comes from the dummy's `EncapContentInfo`, which should match what `SignedContentType` gave before. The signer set holds exactly one entry, so `First()` is well defined. The existing behaviour stays: each pass recreates the store, so only the last signer survives.

A test should check the following for the rebuilt signer:
- its signature bytes equal the external signature;
- its signed and unsigned attributes match the dummy signer's;
- timestamping still sees the final signature.

The test should also confirm the hash to sign is unchanged.